In the account-selection panel, the "Tous" and "Aucun" buttons are held in variables named for clients and suppliers (bouClients, bouFrs). When the saved year is read back, it lands in a variable called "hier" ("yesterday"). These names don't match what the code does, and they mislead anyone reading or changing it. I want these locals renamed to say what they hold, with no change in behaviour.

In the account list area, two buttons are built and placed inside liste2. One is labelled "Tous" and calls CocheComptes(true). The other is labelled "Aucun" and calls CocheComptes(false). Yet the locals holding them are called bouClients and bouFrs, which reads like a clients/suppliers filter. Those names were probably copied from a similar panel. Further down, the settings loader parses Lit("ANNEE") into a variable called hier. It then checks the value is above 1583 and below 3000 and assigns it to _annee. The name "hier" has nothing to do with a year. It is unclear why it was picked, and it hides the fact that the value is the saved year.

The fix is a pure rename: bouTous and bouAucun for the buttons, annee for the parsed year. I could also have added comments, but a comment next to a wrong name still leaves the wrong name wherever it is used. Renaming at the declaration fixes every use at once. All uses are local: the two Click subscriptions and the AddRange call for the buttons, and the condition plus the assignment for the year. So nothing outside these methods needs to change. The new name annee sits next to the field _annee without clashing. I should confirm no other local named annee is already in scope in that method.

There is no behaviour to test. The text, positions, sizes, handlers and add order of the buttons stay the same. The year bounds and the fallback when the saved year is out of range also stay the same. A compile plus a quick check that "Tous" and "Aucun" still check and uncheck the accounts is enough.